The fill-pattern enum is referred to by many different names for what is probably the same pattern: solid appears as SOLID, ePattern_Solid, PAT_SOLID and eSolidColor, "no fill" as NO_FILL, and the hatches as Hatch_1 to Hatch_8 in one place and ePattern_Percent25, ePattern_LightHorizontal and so on in another. This makes it hard to tell which patterns are equal, to search for uses, or to clean up the enum. Every place that picks a solid, empty or hatch pattern should use one agreed name per pattern. What is drawn and what is saved must not change.

In this command's pattern switch, each Pattern.Hatch_n case calls UpdateHatchBrush with a HatchStyle, the component and the ePattern value to record. That last argument is ePattern.Hatch_1 through Hatch_8. The handler in the other namespace records the same hatch styles under ePattern_Percent25, ePattern_LightHorizontal and similar names. So the screen's chosen-pattern state is set through two sets of names. The E_ names are already in use in some places, such as the E_NONE checks in the dialog code, so I am moving every caller onto them. Percent25 becomes E_FORE25, Percent50 E_FORE50, LightHorizontal E_HORIZONTAL_LINES, LightVertical E_VERTICAL_LINES, LightUpwardDiagonal E_SLANT_UP, LightDownwardDiagonal E_SLANT_DOWN, SmallGrid E_CROSS_HATCH and Percent70 E_TINT. Solid variants become E_FORE100 and NO_FILL becomes E_NONE.

I am not mapping in the other direction, onto the Hatch_n or ePattern_* names. Those names only say a position or repeat the GDI+ hatch style. The E_ names say what the pattern looks like, and they are the ones the serializer and the default-pattern code are moving to as well. Everything depends on each old alias having the same numeric value as its E_ counterpart. I probably have that right, but I still need to check it in the enum itself. If Hatch_1 and E_FORE25 differ, the value stored by UpdateHatchBrush, and anything saved through the byte serializer, would change without any warning. The RepManager defaults, the DataLog solid check and the GetPatternType/SetPatternType switch change too. The switch needs care: two case labels with the same value will not compile, so any duplicate aliases there show up at once.

A test should run each Pattern.Hatch_n case through this command and check that the pattern it records has the same integer as before, along with the same HatchStyle. It should also check that a pattern byte saved and loaded again still reads back as E_FORE100, so that solid survives the round trip.